In the captcha-check part of the rules test in KuralTestleri, the assertion that no `YF_` service call happens filters the recorded calls and then checks that the result is empty. It works, but a failure message doesn't point to the offending call, and the style differs from the collection assertions around it. It should be expressed as a direct "does not contain" check on the call list.

Right now, after a missing and then wrong verification code, the test builds a filtered sequence with `Where` over `app.Servis.Calls` on methods starting with "YF_" and passes it to `Assert.Empty`. This probably triggers the xUnit analyzer suggestion, since the idiomatic form is `Assert.DoesNotContain(collection, predicate)`. On failure it reports the matching element against the full collection, which is more useful than "collection was not empty" on a filtered view.

What it checks stays the same: no call whose `Method` starts with "YF_" may be recorded before the successful query. I am not changing the prefix or the ordering relative to the later `Sorgula` calls, because those come after and would legitimately record calls. No other file needs touching. The test already pins down that behaviour, so I'm not adding a new one. I only confirm it still passes and that the `System.Linq` usage elsewhere in the file is unaffected.